When starting a logger fails with an exception, the app silently swallows it. The "logger starting" dialog stays on screen, no error appears, and the idle observer is never restarted. Firmware updates have a similar problem. If reading out the logger before the update throws, the error is only logged and the update goes ahead anyway. If the update itself throws, the user gets no message. Failures in both flows should close any progress dialog and show a clear error. A firmware update should not continue after a failed offload.

In OverrideStartLoggerConfiguration, the code shows the indeterminate "starting" dialog and then awaits workItem.RunAsync. Success and failure are normally reported through ConfigurationProgressStatus messages. If RunAsync throws, the empty catch drops the exception. No status message arrives to hide the dialog, so it stays up and the idle observer stays stopped. I'll have the catch do four things: log through ApplicationLogger._LogError, hide the dialog via NavigationService.HideDialog, show a configuration error with ErrorErrorConfigureDevice, and call _applicationIdleObserverService.Start(). Leaving the dialog for a status message to clear isn't an option, because the failure path never sends one.

In the firmware flow, OffloadLoggerData logs and swallows every exception. Its doc comment says this is deliberate so the update still follows. Flashing firmware when the logger's data wasn't read out risks losing that data. I'll add a rethrow after logging and update the comment to say the update does not follow. The exception then probably reaches the UpdateFirmware catch; I still need to confirm that the call sits inside that try. That catch already logs, clears IsFirmwareUpdating and restarts applicationIdleObserverService, but it shows nothing. I'll add a HideDialog call and an error message using ErrorFirmwareUpdateFailed.

The two flows use different OK resources, ButtonOK and ButtonNameOk. I need to check that both exist, along with ErrorErrorConfigureDevice and ErrorFirmwareUpdateFailed. HideDialog may run when no dialog is open, so it has to tolerate that. A cancellation from the token would now also surface as an error, which is acceptable. Tests should pin down three things. A throwing RunAsync hides the dialog, shows the error and restarts the observer. A throwing offload stops the firmware update. An update failure shows the message and resets IsFirmwareUpdating.